The settings forms, including the currency-change dialog, call the shared form-settings helpers through the bare name `CToolUtils`. That name is probably no longer unambiguous and may bind to the wrong class. Each form's save and restore calls should clearly reach the helpers in `Pelrevan.Tools`, so saved layouts keep loading and saving as before.

This form's OK handler calls `CToolUtils.SaveFrmSet("FOther_CurrencyChange", TableLayoutPanel1, Nothing)`. Its `Async Sub` Load handler awaits `CToolUtils.InitionalFrm` with the same key. Both calls rely on `Imports Pelrevan.Tools` to resolve the bare name. If a second `CToolUtils` becomes reachable, from another imported namespace or the enclosing one, the compiler either reports an ambiguous name or quietly binds to the nearer type. I can't rule out either without checking the project. Writing the full name `Pelrevan.Tools.CToolUtils` at each call site removes that doubt. It is local and explicit, and unlike an import alias or dropping the import, it doesn't touch anything else in the file that may use `Pelrevan.Tools`.

The behaviour stays the same. The key string is unchanged for both save and load, and the Load handler still returns at the `Await`. Every other settings form that calls `SaveFrmSet` or `InitionalFrm` needs the same qualification. That includes the forms that pass `Me.Name`, `Me.GetType().Name` or an empty key.

A build is the main check. After that, a test should confirm that values saved through this dialog are restored the next time it opens.